The duplicate-scan progress form in the Duplicates feature is hard to read and maintain because its parameter and local names are cryptic or misleading. The constructor takes a file list called `exl` and an owner called `sender`. `ReportProgress` and `SetMaximum` reuse `exl` for unrelated integers. Timestamp locals use unclear `DTime`/`MTime` suffixes, a list item is called `duel`, and `Dispose` names its flag `e`. I want these renamed to descriptive, conventional names so the code explains itself, with no change in behaviour, output or public signatures that callers depend on.

The form takes a list of FileEntry objects, a results dataset, an offset, a bounds size and an owner object. It casts the owner to Duplicates, centres itself, and runs a background scan. The scan fills the DsDuplicates tables with parent and child rows, then pushes ParentFileItem objects into the owner's listMaster through Invoke calls. The logic works. The trouble is the names. The file list parameter is `exl`, and the same name then turns up as an int meaning "total" in ReportProgress and as an int meaning "maximum" in SetMaximum. A reader following `exl` across the file gets three unrelated meanings. `sender` makes the constructor look like an event handler, when the object is really the owning Duplicates page.

My plan is purely a rename. The constructor arguments become `fileList` and `ownerPage`. SetResultData gets `data`, and ReportProgress gets `index`, `total` and `item`. SetMaximum gets `maximum`. Inside the scan loop, the `parentDTime`/`parentMTime` pairs and their firstChild and child versions become `...Created` and `...Modified`. That matches what they hold: `Info.CreationTime` and `LastWriteTime()`. `total_rows` becomes camelCase `totalRows` to match the rest of the file. `duel` becomes `group`, because each ParentFileItem built from a row whose ParentId is 0 is a group header. The Dispose override's `e` becomes `disposing`, the conventional name for that pattern.

I considered going further, for example pulling the repeated `results.GetTables()[StringTable.Get(...)]` lookup into a local, or restructuring the parent/child branch. I am leaving that alone. Any structural change carries behavioural risk, and the goal here is readability with zero semantic drift. Keeping the StringTable lookups untouched also avoids any question of what those keys resolve to.

There are a few things to check for edge cases. C# allows named arguments, so if any caller constructs DuplicateScanForm with `exl:` or `sender:`, renaming the constructor parameters would break it. I need to search the project for those before renaming. The other renamed methods are private, so only this file uses them. For the Dispose override, parameter names on overrides don't have to match the base, but `disposing` matches it anyway. The lambdas passed to Invoke capture `i`, `totalRows` and `group`. Renaming doesn't change how they are captured. Capturing the loop variable `i` inside a `for` loop works here only because Invoke is synchronous, and that stays as it is. I also need to make sure the `iD = iD + 1` arguments and the `true, false` flags in the Rows.Add calls keep their order. Otherwise the columns would shift silently.

Nothing outside this file should need editing, apart from any named-argument callers the search turns up. The designer-generated InitializeComponent doesn't refer to any of these names.

For verification, a test or manual check should run a scan over a folder with known duplicates. It should confirm that the same parent and child rows appear with the same creation and modification times and the same ParentId values. It should also confirm the progress bar still reaches the row count and that Cancel is hidden during the listing pass. Comparing the DsDuplicates contents before and after the rename on the same input would pin down that nothing changed.